The result screen of an event race treats a knocked-out player as if they had finished. When the player is eliminated, the race time at that moment is still sent to the event leaderboard. A short time from an early knock-out then tops the board and reports a rise of several places. The score is also sent under the raw driver name. A new player who has only chosen a name locally is therefore not matched to the name the board is read under. A knocked-out player should leave the board as it is, and finishers should be ranked under their chosen name.

Today the event result dialog rounds `totalRunTime * 100` and always calls `SubmitEventScore` with `LocalDB.getDriverName()`. The leaderboard request in `requestEventRank` instead falls back to `playerChangedName` while the driver name is still "NoneYsk". So the write and the read can use different names. The tests hid both problems. `EndRace` just waits for `Result.isShow` in a race the player never drives, so the player is always the first car out. The rank test even says that a time from the first elimination count-down is a time no row beats. It also uses `updateDriverName`, so the name mismatch never comes up.

On the product side, I want one name helper on `XGlobal`, `getRankName`, used by both the submit and the request. The dialog should skip the submit when the player is eliminated and is not the car leading `getAllRankedRacers()`. A player who is the last car left has won and still sends a time. Sending a zero or sentinel time is no better, because it would beat every row again. Skipping means sending an empty reply into the same callback, which then reads the board as it stands.

There is a related edge. When a knocked-out player has no rank yet, the board comes back with the player's row carrying no rank, and the new test pins `playerRank` at 0. `myNewRank` then becomes 0, and the old `< 0` guard would compute a rise from that 0 on the next race. Making it `<= 0` treats 0 as "no previous rank".

The tests carry most of this work. `EndRace` gets a `finish` flag. It waits until `GameUI.isReady`, runs one second, and then, if finishing, feeds `addDetectedPoint` for every node index across `curCfgMatch.lap` laps, wrapping with `n % nodes`. After that it waits for the result screen. The rank test switches to `updatePlayerChangedName("Zoë")` so it exercises a new player with no server name. It also checks the player's row: the time cell must equal `convertToMinuteTime` of the rounded run time, and the car cell must equal `getCarNameByIdx(0)`. The server-down test finishes too, so it still covers the failed-submit path rather than the knocked-out one.

A new test, `KnockedOutPlayerSendsNoTime`, covers the skip. It runs `EndRace(false)` and waits for `rankSuccess`. It then expects `totalCount` of 4: the player's own row plus the three drivers, with nothing added. It also expects `playerRank` of 0, a time cell of "00:00:00" in the first row, and José in the next row. Together these show that no time reached the board.